In the stage-parts prototype scene the two keys and the key gate sit apart from where the player walks. The only way to open the gate is to teleport the keys in. The gate puzzle should be playable by walking forward and pushing both keys into the gate, and it should be covered by an input-driven test.

Right now StagePartsScene puts Key1 at x 105 and Key2 at x 115, both at z 126, with the KeyGate box at x 110, z 135. The existing test only works by setting each key's position to z 131 and checking the gate's x. A player holding "w" never touches the keys, so the gate is effectively unreachable in play. I'll move the keys and gate onto the x 90 line, which is the same column the Step box uses, so the player's path runs into them. Key1 goes at z 126 and Key2 at z 128, with the gate at x 90, z 135. Staggering the keys in z means they cross z 130 one after the other. That lets a test check the in-between state, with only Key2 past z 130 and the gate still at x 90.

The test should drive everything through Play.Hold("w"). It should first assert that only one key is in and the gate hasn't moved. It should then assert that once both keys are past z 130 the gate settles between x 120 and 120.1. I'm inferring that end position, so the expected value in gatemove still needs a check. I also need to confirm that nothing else in the scene sits on the player's path near x 90 between z 126 and 135.